When I play back the audio of a transcription, the transcript page stays still. The position readout does not advance, and the highlighted block does not move with what is being heard, so I cannot follow along or find my place. The page should track playback several times a second until it stops. The fallback save should also land in the user's ordinary Documents folder.

The page already has UpdateActiveSegmentForAutoScroll, which takes a position and a playing flag and calls StateHasChanged when the active block changes. Nothing feeds it while audio runs, though. Once playback starts, isAudioPlaying and playbackPositionSeconds are never refreshed from the player. The Mac playback service is gaining Position and Duration, and its FinishedPlaying handler clears IsPlaying. That makes polling the player workable. I'll add one method that reads AudioPlayback.Position and IsPlaying into the page fields and passes them to the auto-scroll logic. A loop waits 250 ms, then runs that refresh plus StateHasChanged through InvokeAsync so it happens on the renderer's context.

The loop ends on cancellation or when a refresh finds that playback has stopped. That covers natural end of file without any extra hook. Task.Delay throws OperationCanceledException on cancellation, so I catch and ignore it. I still need to check that whatever starts playback launches this loop with a fresh token, and that the stop path, probably StopPlaybackTimer, cancels it. Tests should check that the position and active segment advance while playing, that the loop exits at end of file and on cancel, and that no update runs after stop. Separately, the save fallback should use Environment.GetFolderPath with SpecialFolder.MyDocuments instead of the MAUI FileSystem documents directory.